The lookup row classes for request update types (CP_REQUEST_UPD_TYPE), decision types (GR_DECISION_TYPE) and document types (OR_DOCUMENT_TYPE) only give typed access to dev_code. Their key and name columns are not exposed the same way.

Code that needs a type's ID (CPRUT_ID, GRDIT_ID, ORDTP_ID) or name (CPRUT_NAME, GRDIT_NAME) has to index the row by column name and cast the result by hand. That is easy to get wrong and inconsistent with the rest of the typed rows.

These rows should offer typed, read-write properties for those columns, in the same style as dev_code, so forms and helpers can use them directly.

Each of these row classes keeps a reference to its typed table, set in the internal constructor. Each exposes dev_code through the shared Get<T>(this, column) helper for reads and the row indexer for writes. OR_DOCUMENT_TYPERow also has IsCPOBS_IDNull and IsCPOBS_IN_IDNull for its nullable columns. None of the three exposes its identifier, and CP_REQUEST_UPD_TYPE and GR_DECISION_TYPE do not expose their name column either. Callers therefore fall back to untyped access. This matters more now that other code works with new, unsaved rows, whose keys are negative until they are saved.

I will follow the existing dev_code pattern exactly. The new properties are CPRUT_ID and CPRUT_NAME on CP_REQUEST_UPD_TYPERow, GRDIT_ID and GRDIT_NAME on GR_DECISION_TYPERow, and ORDTP_ID on OR_DOCUMENT_TYPERow. IDs are int and names are string, each read through Get<T> with the matching column of the typed table and written through this[column]. I could instead let callers keep using row["..."] with string names. That loses type checking and spreads column-name literals around, whereas every other field here goes through the table's column properties. Adding a name property for OR_DOCUMENT_TYPE is not needed for what I am doing now, so I leave it.

This depends on CPRUT_IDColumn, CPRUT_NAMEColumn, GRDIT_IDColumn, GRDIT_NAMEColumn and ORDTP_IDColumn existing on the corresponding DataTable classes. I still need to check that, and add them in the table definitions if they are missing. The identifiers are probably non-null primary keys, so I add no IsNull helpers for them. A null name would go through whatever Get<string> does with DBNull, and I should confirm that is acceptable for the lookup data. The properties must not assume a positive key: rows added but not yet saved carry negative IDs, and the getters should return those as they are.

A test should load each lookup table and check that the new properties return the same values as indexing the row by column name. It should also set each property on a row and read it back, including a newly added row with a negative key.